The battle test asserts that defence regeneration and repair bots both end at exactly 14 after the second fight. That number only holds for one particular ship loadout. If the ship's starting DReg or Rbots values change, the test fails even though the behaviour is correct. The check should be phrased in terms of the ship's own values, so it keeps verifying the real rule.

The test plays a first encounter and withdraws. It then meets Blob(100) with the rival, scans, airstrikes with the cannon, and later asserts that { ship.DReg, ship.Rbots } equals { 14, 14 }. The comment says regeneration and repair bots restored part of the shields and hull the lasers took. What the test really cares about is that each of these counters dropped by one during the fight. The literal 14 only encodes that drop for a ship that started at 15. So the cause of fragility is a hardcoded absolute value where a relative one is meant.

I'll capture the expected values just after the withdrawal and before Meet. They are ship.DReg - 1 and ship.Rbots - 1, stored in a small array, and I'll compare against that array at the same assertion point. I take the snapshot after the withdraw step rather than at the start of the test. That way anything the first encounter or withdrawal did to these counters is already included. This assumes both counters are above zero at that point, which is probably true for the test ship. The other assertions stay untouched: the "restored 2% power to our shields" message and the hull-repair amount.